Some embedded views need to fill their parent with equal padding on the left, top and right but a different gap at the bottom, for example to leave room below for other controls. The existing layout helpers only offer uniform insets, so these cases need hand-written constraints each time. A reusable way to get this asymmetric fill is wanted.

The extensions class already has helpers that pin subviews to a parent, such as one that ties each current subview's center Y to the parent's and returns those constraints so callers can remove them. It has nothing that fills the parent while leaving a larger or smaller gap at the bottom. I'll add an overload of ApplyFillConstraint that takes a padding and a separate bottomPadding. It builds a horizontal visual-format string with padding on both sides and a vertical one with padding on top and bottomPadding on the bottom. Then it adds both constraint sets to the parent, keyed by the names "Parent" and "Child" in a views dictionary.

Using visual format keeps it consistent with a one-line call and easy to read. Formatting nfloat values into the format string could go wrong for non-integral values if the culture uses a comma as the decimal separator. That still needs a look. The child probably needs TranslatesAutoresizingMaskIntoConstraints turned off by callers. A test should check that the resulting child frame is inset by padding on the left, top and right and by bottomPadding at the bottom.